The AutoTeeUp tests cover commands the device answers, but not the case where a command goes unanswered. I want coverage showing that the port is closed, the next listed port is tried, and the device is reached again. Without it, a silent recovery regression would go unnoticed.

Today the test drives the device through ball state, run and end commands and checks the log lines. Nothing checks what AutoTeeUp does when the device leaves a command unanswered. Recovery should close the port, try the next listed port and come back round to the device. I'll extend the existing scenario rather than write a new fixture, so the connected device and the onHeight handler are reused and only removed once the extra checks finish.

I'll call SendTeeOnTheBall with the device staying silent. The test should assert that the device's third sent frame is the STX "B" ETX command and its sixth is the STX "M000" ETX frame, which probably shows the reconnect handshake after recovery. It should also assert that RecoveryCount is at least 1. I'm using "at least" because the number of recovery attempts depends on timing and on how many ports are listed. I still need to check how device.Sent counts its frames, so the indexes match what is really sent.